The scene-layout comment at the top of this file lists the gameplay buttons without positions and says nothing about the tutorial panels. People writing host tests for the tutorial and power-ups need to know which objects they click or tap, where they sit, and how they appear.

The header comment maps the GamePlay scene under Panel for test authors. It already gives positions for the food trays, the tray Panel/Khay, the dish holder Panel/ObjectContain and Panel/RecycleBin. For the buttons it only lists names, and it has no entry for Panel/Help. The new tutorial and play-day tests click DrinkButton, CartButton and FastMaker and tap the Help steps. Without the help panels mapped, a reader has to dig through the scene to find out that Step<n> and the DayTwo, DayThree and DayFour step objects stay inactive until shown. Tap steps carry a "Continue" child, and NextButton sits under Help.

This is a comment-only edit, so nothing runs differently. I'll mark the buttons as "clicked" and add the coordinates I'm confident of: DrinkButton at (560, -170), CartButton at (450, -290), and FastMaker at x = -580. The rest stay as bare names, with BuyContainer shown as a parent path. Then I'll add a tutorial entry. The tests themselves pin down the behaviour, for example that Step0/Continue advances to Step2. The comment only has to agree with what they rely on.